The private JSON accessor helpers for the reWASD 3.0 config model (config, process names, LED, devices, hardware groups, shifts, masks, mappings, user commands and so on) all repeat the same three-step pattern: return null when the parent is missing, create the child when it is absent and creation is requested, then return it. The repetition makes the helpers long and tedious to review, and it invites copy-paste slips. I want them condensed to a shorter, uniform form with exactly the same behaviour: the same return values, the same lazy creation and the same handling of null parents.

Each helper currently takes a parent object, often by ref, plus a createOnDemand or writeChanges flag. If the parent is null it returns null straight away. If the child property is null and the flag is set, it assigns a fresh instance. Then it returns the property. JsonGet follows the same idea for the cached _reWASDconfigJson field, calling JsonCreate only when the field is null and createOnDemand is true. The logic is correct, but it is spelled out in about a dozen nearly identical blocks of ten or more lines each.

Most of that length is ceremony. The only decision that matters is "create the child if the parent exists, the flag is set, and the child is missing." I plan to fold the null check and the flag into one guard, use a null-coalescing assignment for the lazy creation, and return through a null-conditional access on the parent. That keeps each helper to one guarded statement and one return. I am choosing this over a generic helper that takes a getter/setter pair or a Func factory. That would add delegates and indirection to every call for no behavioural gain, and the property types differ across the helpers anyway.

I need to be sure this is exactly equivalent. In the old form, a null parent returns null and a non-null parent with the flag off returns whatever the property holds. The new guard skips creation in both cases, and the return through the parent's ?. gives null for a null parent and the property value otherwise. With the flag on, ??= assigns only when the property is null, so an existing list or object is never replaced. The order of the two checks changes from null-then-flag to flag-then-null, but neither check has side effects. In JsonGet, JsonCreate is still called only when the field is null. The ref parameters make no difference: the helpers mutate a property on the referenced object and never reassign the ref itself, now or before.

The shift lookup helper for a hardware device is a partial case. It keeps its early return for a null device, because further down it goes on to search device.Shifts, so I only collapse its creation step. Its later device.Shifts?.Find call stays as it is, and it still copes with Shifts being null when createOnDemand is false. JsonGetConfigLedClass and the two device-list helpers first obtain their parent through another helper that is called with the same flag, so a null parent can still come back when creation is off. The new guard handles that the same way the old early return did.

Beyond this file, the only thing to confirm is the language level. The ??= operator needs C# 8 or later, so I still need to check the project's LangVersion and target framework before relying on it. If the file already uses newer syntax elsewhere, this is probably fine. No callers change, because every signature and default argument stays the same.

Tests should pin the equivalence. For each helper: a null parent returns null and nothing is created; a non-null parent with the flag off and a null child returns null and leaves the child null; a non-null parent with the flag on and a null child returns a new instance that is also stored on the parent; and a pre-populated child comes back as the same reference, not replaced. For JsonGet, repeated calls with createOnDemand true should return the same cached instance, and a call with false on a fresh object should return null.